The geobore editor form still calls block-table, layer, xdata and grid-clipboard helpers as if they were extension methods or unqualified module functions: ActDbs.BlockRecByName, BorBtr.AddInsert, ActDbs.LayerAdd, CurHob.XdataSet and a bare Copy(BorGrd). The rest of the project is moving to calling these helpers explicitly through their owning support modules. This file should follow the same convention so it stays consistent and its calls cannot become ambiguous or unresolvable. Behaviour must not change.

When the editor finds no existing collar block, it currently looks up the GeoBorBlk record with ActDbs.BlockRecByName, inserts it with BorBtr.AddInsert at the GeoBorScl scale, and sets the layer with ActDbs.LayerAdd("BorLay", -1). Later it writes xdata with CurHob.XdataSet, and the ClpCpy handler calls a bare Copy(BorGrd). Other files now write these as SupExtDatabase.BlockRecByName(ActDbs, …), SupExtBlockRec.AddInsert(BorBtr, …), SupExtDatabase.LayerAdd(ActDbs, …) and SupExtEntity.XdataSet(CurHob, …), and the grid exports go through SupExtDataGrid. So I rewrite each call as a shared-module call with the old receiver as the first argument, and qualify Copy as SupExtDataGrid.Copy. I do this rather than keep the extension syntax because a bare Copy in particular is easy to resolve to the wrong routine once module-level imports change.

The arguments and their order stay as they are, so the inserted block, scale, rotation, layer and xdata should come out the same. CurHob.SetAttributes stays as it is here. GeoBoreImport calls SupExtBlockRef.SetAttributes instead, so I still need to check whether the instance form resolves the same way. A build should confirm the qualified names resolve. A test should create a new collar and check the layer, attributes and xdata, and check that copy still puts the grid contents on the clipboard.